The workshop screen's car loading does not build. In LoadCar, the car's info is looked up and used before a local variable with the same name is declared further down the method, so the workshop cannot open. It should compile and load the current car as before.

LoadCar assigns the infoCar field from Manager's carsInfoPrefabs and passes its idName to Resources.Load. Later in the same block, a local named infoCar shadows the field. C# scopes a local over its whole block, so the earlier simple-name uses refer to that local before its declaration, which is a compile error. The intent is clear from the comment after the instantiation: the field is the template that the new component is initialized from, and the local is the car's own component. I'll qualify both early uses with this. Renaming the local would also work, but it would touch code that deliberately mirrors the field's name.

I still need to check the rest of the block for any other unqualified infoCar that should mean the field. I'm leaving the behaviour alone, including the case where GetIndexArrayPosFromId returns -1. A test should load the workshop level with indexCurrentCar set. It should confirm that the field holds the matching prefab's InfoCar and that the instantiated car comes from that prefab's idName.